The tutorial panel's shape step cannot be completed. TutorialScreen builds the panel with empty lists of shape slots and shape deposit slots, so there are no shapes to pick up and nowhere to put them. As a result, a player, or a test driving the tutorial, gets stuck at that step. The tutorial tile needs three slots holding the shapes (items 14 to 16) and three empty slots that accept them, placed under the panel where a player can reach them.

Right now TutorialScreen creates the panel, attaches TutorialScreenBehavior, and fills shapeDepositSlots and shapeSlots with new empty lists. The behaviour's shape step probably checks the deposit slots for the shapes, so with nothing in either list the step has nothing to offer and nothing to check. The fix is to build real slots on the tile and register them in those two lists.

Each slot needs the same parts: a small trigger box to click, a ContainerSpawner with a one-slot ContainerData and no restrictions, a Diegetic_InteractableSlot, and a child with a Diegetic_ItemRenderer so the item inside is visible. I'll put that in one helper that takes an optional starting item, since the shape slots and the deposit slots differ only in whether they start filled. The alternative is six hand-written blocks, which would copy the same wiring everywhere.

The slots go on the tile itself, not under the panel. The panel moves between step locations, so slots parented to it would travel with it. I'll place them at height 0.3, with the shape slots on the left (x from -0.35) and the deposits on the right (x from 0.1), spaced 0.15 apart, all at z 0.4 just in front of the wall. Item ids 14, 15 and 16 go into the shape slots, and the deposit slots start empty. The order of both lists should match index by index in case the behaviour pairs shape i with deposit i; that still needs a check. The panel's doc comment has to describe the new slots. A test should walk up to the panel, pick each shape from the left slots, drop it into the right ones, and check that the tutorial moves past the shape step.